The test suite carries several private copies of the same console-capture helper. RuleKit.Capture, GameTests.Logged and MenuTests.Log each redirect Console.Out into a StringWriter, run an action and return what it printed. RuleKit.Fresh also builds its own temp prefs folder path instead of using the one the game harness makes. MenuTests keeps its own error-receiver component. These duplicates can drift apart and make the tests harder to read. There should be one shared way to capture console output and one way to get a fresh prefs folder.

RuleKit.Fresh clears the scene and points PlayerPrefs.Folder at a combined path of the temp directory and "gt" plus a GUID, which it never creates. Play already has NewFolder, which creates a real temp subdirectory, and Play's constructor uses it. RuleKit.Capture swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. GameTests and MenuTests each hold a copy of the same thing under other names. None of the copies differs in behaviour, so merging them loses nothing.

Play is the natural home, since every test file already leans on it. I'll add a static Play.Log(Action) there, built the same way, with the restore kept in finally so a failing assert inside the action still gives the console back. I'll drop Capture from RuleKit. The two call sites in this file, the winner log check and the achievement check lambda, will call Play.Log instead. The lambda passes Achivement.CheckAchievements as a method group, which still fits Action. Fresh will call Play.NewFolder. That removes the last System.IO use here, so the using goes. In Play, adding using System makes Random ambiguous between System.Random and UnityEngine.Random, so the InitState call there has to be written UnityEngine.Random. MenuTests' ErrorReceiver duplicates MessageRecorder. That test should clear MessageRecorder.Got first and read its first entry, because Got is probably static and shared.

KitTests also calls RuleKit.Capture and has to move to Play.Log, or it won't compile. I should search for any other callers. The existing assertions, "ACHIEVEMENT_ARENA_CHAMPION_ID", the ReportProgress checks and the exact "a 1\n1, b\n" output, should pass unchanged. They are what proves the shared helper captures the same text.